Settings do not behave consistently on start-up. On a fresh install the COM port is saved under a name the program never reads back. If the "Fest" entry is missing, loading fails outright. The default baud rate is 38600, which is not a standard rate. When the trial has expired, an extra window opens before the expected dialog. Settings and defaults should round-trip cleanly, a missing entry should never crash start-up, and the expired path should show only the intended dialog.

In Form1's load, the first-run branch creates the ProgramData folder and writes the port as "PORT" in the COM section. A few lines later, Communication.ComPort is read from "ComPort". The value written at first run is therefore never used, and the file gets a stray key. I am renaming the written key to "ComPort". The INI reader matches sections case-insensitively, so "COM" and "Com" already refer to the same section.

The defaults need work too. General.Fest_St wraps its read in CBool, but the fallback string is "Fest". Any file without that key makes CBool throw before the form finishes loading. A fallback of "False" converts cleanly and matches the intent of an unset option. The baud fallback of 38600 is probably a typo for 38400, the standard rate, and a port opened at 38600 would likely fail or talk garbage.

The same key drift shows up in FROption. The series file is written under "FMessreihe" by BTFest_Click but under "Standard" by the save path, while load reads "Standard". Both writers should use "Standard". TCPIP is saved in the Com section next to a LAN Port. I am moving it to LAN, and where it is read back still needs a look.

In the expiry branch, FrmMain.ShowDialog() runs right after the "test ended" message and before form2. I only want form2 there, so that call goes.

Tests should run each start-up path in a child process. They should check which message box and which dialog lines appear. They should also confirm that a missing "Fest" key loads as False without an exception.